When the free-spins pick-claim request or the symbol-as-wild pick-claim request fails, the failure is recorded as "SendPickClaimOffPaidRequest". Failures get attributed to the wrong request, which confuses anyone tracing network problems. Each failure should be reported under its own request's name.

In this strategy, the success callbacks name their own request. SendPickClaimFreeSpinsRequest reports success as "SendPickClaimFreeSpinsRequest", and SendPickClaimSymbolAsWildRequest reports success as "SendPickClaimSymbolAsWildRequest". Both failure callbacks, though, pass "SendPickClaimOffPaidRequest" to OnFailure. This is probably a leftover from copying the off-paid request's method. As a result, any bookkeeping keyed on the request name lumps these failures in with the off-paid request, or misreports them.

The fix is to pass the same string in the failure callback that the success callback already uses. I'm not pulling the name into a shared constant or refactoring toward a common send helper. The new pick game strategy takes that approach with a requestName parameter, but here the minimal rename is enough. A test should force each request to fail and check that OnFailure receives the matching method name. Other OnFailure calls in this file may need a look for the same copy-paste slip.